The product path is only worked out when the user saves settings. The rules are: an empty path falls back to the 产品分类 folder under the startup path, or to Products if that folder does not exist. A relative path is placed under the startup path, and doubled backslashes are collapsed. When the form loads with a stored product path, the same resolved path should apply at once. Otherwise g_ProdPath would hold something different until the user saves again.

Today the settings save routine sets g_ProdPath from S_ProdPath.Text. If the text is empty, it uses the 产品分类 folder under Application.StartupPath, or StartupPath\Products when Dir reports that folder missing. If the text has no ":", it prefixes StartupPath and a backslash, and when the result ends in a backslash it passes it through GetLeftStr2 with "\" and 0, which probably strips that trailing separator. It then replaces "\\" with "\". This logic is written inline, so the only way to get a resolved path is to run the save handler.

The form load routine reads every stored option into its control, including S_ProdPath, and then needs the same resolved value in g_ProdPath. I could copy the block into the load code, but then two copies of these rules would drift apart. So I am moving the block unchanged into a private routine that reads S_ProdPath.Text, and calling it from the save handler at the same point. The load routine calls it right after SaveSettings(False) and before g_ModlibPath is set. I am keeping the comment that g_ProdPath changes before validation, because that is still true in the save path. The later check in the save handler, which strips the trailing backslash and rejects an empty result, stays where it is and is not part of the shared routine.

The edge cases are the same as before. An empty box takes one of the two fallbacks depending on whether 产品分类 exists. A relative entry with a trailing backslash gets trimmed. An absolute path containing ":" is only de-doubled. A test should load settings with an empty, a relative and an absolute S_ProdPath and check that g_ProdPath after load matches what a save produces for the same text, including both fallback branches.